The shared workflow class no longer builds with the rest of the project. Its command array uses a structure name that is being renamed elsewhere, and code that handles a workflow needs a tracking step and a DOS filter value per workflow, which the class cannot store.

Today clsWorkflow keeps its commands in lCommands, typed as CommandType(), and the Commands property takes and returns that same type. The structure is being renamed to WorkflowCommandType in modCommonAll, probably because the short name can clash with another CommandType, for example from System.Data. So the field and both accessors of Commands must switch to the new name. I rename the structure rather than qualifying every use, so no reference stays ambiguous. The property still hands out the stored array itself, not a copy. The caller that reads Commands.Item(i) also has to index the array directly, because an array has no Item member.

The two new values, TrackingStep and DOSfilter, have no validation and no "Org" copy, so plain auto-properties are enough here. Hand-written backing fields, as the older properties use, would add nothing. TrackingStep starts at 0 and DOSfilter starts at Nothing, not "". I still need to check whether the ini loading and saving code should read and write these two. A test should check that the project compiles, that the Commands getter returns the same array instance the setter received, and that both new properties keep the values assigned to them.